Paged queries only accept their @ parameters as an anonymous object. When a caller passes a Dictionary<string, object>, as plain queries already allow, the paged path doesn't bind the entries. It reads the dictionary's own properties instead, so the query fails or runs without its filters. Paged and non-paged queries should accept the same parameter shapes, so callers can build filters dynamically and page the results.

Today `command` binds parameters in two branches. If `param` is an `IDictionary<string, object>` it adds each entry, otherwise it reflects over the object's properties. `queryPageList` builds its own value map and only reflects over properties. Given a dictionary, it would walk members like `Count`, `Keys` and the indexer instead of the entries. `GetValue` on the indexer probably throws, and in any case the real keys never reach the SQL. The fix is one place that turns `param` into name/value pairs: a dictionary is used as-is, an anonymous object is reflected, and null gives an empty map. Both `command` and `queryPageList` should use it, so the two paths can't drift apart again.

My helper checks for `Dictionary<string, object>` rather than the interface. Any caller passing some other `IDictionary<string, object>` implementation still needs a look. In `queryPageList` I copy the result into a new dictionary before setting `pageOffset` and `pageSize`. Otherwise a caller's own dictionary would be mutated by the paging keys, and those keys would still override same-named caller entries. Null values keep mapping to `DBNull.Value` in `command`.

Tests should cover a paged query filtered through a dictionary and check that the caller's dictionary is unchanged afterward. They should also confirm that anonymous objects and null parameters still work for both paged and plain queries.